When no database name is given, the crawler builds its per-run database copy name from the current date and time. On cultures whose date format uses '/', the name turns into a path into folders that don't exist, so the copy fails. The name should always be a plain file name.

When dbName is empty, the code builds fName as "#cws" plus DateTime.Now.ToString() plus ".mdb". It then strips spaces and colons and uses the result for this run's database copy in the executable's directory. The existing comment admits that other separators depend on the culture's date format. With a format like month/day/year, the slashes stay in the name, and combining it with fDir produces subdirectories that don't exist. The copy inside the try block then fails.

I'll keep the approach the code already takes and also strip '/', and I'll update the comment to give that reason. A culture-independent format string would be more thorough, but it changes the naming scheme, while removing '/' is the smallest fix. Other separators such as '.' or '-' are legal in file names. A test should set a culture with '/' date separators and check that the generated name contains no path separator and that the copy succeeds.